The device views never sound the storm alarm. A storm criterion (a day or night threshold) can be saved in a view's parameters, but a reading that reaches it raises nothing. The criteria also seem to be dropped when the parameters are saved. Operators rely on that alarm, so it needs to work.

Each view declares a `Storm` event, but no data update ever raises it. The presenters' `FillXmlElement` returns the element after writing its own attributes and never calls the base method, which probably writes the criteria, so the criteria do not survive saving. The shared static `criteria` field also starts out null until something assigns it. My plan is to check the value on every data update: skip null readings, ask `presenter.ApplyStormCriteria(value, true)` for the criterion, and raise `Storm` only when that result differs from the last one I stored. That way the alarm does not fire again on every reading. It also reports the drop back down, and the container decides to sound only on a rise.

I will give the static criteria a default of 06:00 and 18:00 with empty thresholds, and make `FillXmlElement` call the base method. The D6271 and D627103 views need the same handling, and `D625103View` probably does too. Because the criteria object is static, loading one view's parameters changes it for every instance, so tests share that state. The test should load Day and Night thresholds of 50 and feed `LongReply`, presumably a reading at or above 50. It should then check that `Storm` fires with Criterion 50 and that `FillXmlElement` still writes `<Threshold>50</Threshold>`.